The window tests in the package manager test project create forms and controls straight on whatever thread xUnit hands them. The test that drives the main window through exporting and deleting the selected package is one of them. WinForms expects its windows to be created and used on a single-threaded apartment thread that stays with the window for its whole life, and xUnit gives no such guarantee. As a result these tests can behave differently depending on the runner or platform. The main-window test should run its whole body on a proper UI thread, the same way the other window tests do, so its outcome does not depend on where xUnit schedules it.

Right now TheMainWindowExportsAndDeletesTheSelectedPackage runs everything on the xUnit worker thread. That covers starting PackageEnvironment, installing a package through IModuleRepository, building and showing a MainForm, selecting a list item, calling ExportPackages and DeletePackages, and checking the repository and the list. None of that thread is set up for WinForms, and xUnit does not promise an STA thread or the same thread from one test to the next. The form's handle, the clipboard and message processing all assume one dedicated UI thread. Without that, the tests are at the mercy of the runner.

The other window tests, the import dialog test and the IODD tree test, now wrap their bodies in WindowThread.Run. I'll do the same here so every window test goes through one helper. The other option is a custom xUnit attribute or runner that forces an STA thread. That would be more machinery, and it would cover tests that don't need it. A plain delegate handed to a helper keeps the test readable and keeps it in the same shape as its siblings.

I'm moving the whole body into the delegate, including PackageEnvironment.Start and the package install, not only the form part. My reason is that the environment setup probably registers services the form picks up later, and keeping setup and UI on one thread avoids any affinity surprise. The assertions stay inside the delegate too. WindowThread.Run presumably passes exceptions from that thread back to the caller, so a failed Assert still fails the test and isn't lost. That is worth checking in the helper. The form's using block stays as it is, so the form is disposed on the thread that created it.

The test itself should keep pinning down the same behaviour. Exporting the selected package writes exactly one .lpk file. After the list is read again and the package is selected anew, deleting it removes it from InstalledPackagesDictionary and from the form's list.